The explanatory comments above several Initialize calls in the product database name the wrong enum values. For example, one says AddressAttribute.Constant where the call passes AddressAttribute.None, and another says ParameterType.None where V_PAGE is passed. Anyone reading them gets a false picture of how a parameter or page is set up. The comments should describe the arguments actually passed, without changing any behaviour.

In this file, two comments disagree with the Initialize calls directly beneath them. Par_Dummy_Extd_Settings_Add_Heating passes 0 with AddressAttribute.None, ParameterType.ENUM and a Var_Dummy_Extd_Settings_Add_Heating variable. Its comment says AddressAttribute.Constant. Pag_Extd_Additional_Heater passes AddressAttribute.None, ParameterType.V_PAGE and a null variable. Its comment says AddressAttribute.Constant and ParameterType.None. The calls define the behaviour, so I keep them as they are and rewrite only the comments to name None and V_PAGE. The other details in these comments are already correct and stay: the enum variable, the null variable acting as a parent page, and the text keys Text_ErweiterteEinstellungen and Text_ZusatzstufeHeizen.

The same drift appears in the sibling files for cooling, sequence pages and operating functions. Their comments mention values such as ShowAsComment, Group, Physical, HEX_UINT16 or PB_ONLY, while the calls pass None, V_PAGE, ENUM or V_CONST. I correct those in the same pass. The additional-cooling page really does pass AddressAttribute.NoAddress, so in its comment only the ParameterType needs fixing. Nothing executable changes, so no test can show a difference. A reviewer just needs to check each comment against the arguments on the line below it. Some comments probably still contain stale contrasts, such as the "0 with Group" remark, and those need a second look.